Assigning a value to the DateTime convenience properties on the MOT history records (dateCompletedDate, dateExpiryDate, dateFirstUsedDate) crashes instead of storing the date. Setting them should update the underlying string fields so the value reads back correctly and serializes as expected.

Each of these typed properties has a getter that derives a DateTime from its string counterpart (completedDate, expiryDate, firstUsedDate) and returns DateTime.MinValue when it cannot. The setter, though, assigns the value back to the property itself, so any assignment recurses until the stack overflows. Nothing ever reaches the string field. The fix is to have each setter write to the string property that the getter reads. I am not adding a separate DateTime backing field, because that would let the typed and string views drift apart, and the strings are probably what gets serialized.

Setting DateTime.MinValue should store null, which mirrors the getter's fallback of returning MinValue. Other values are formatted with the invariant culture so the locale cannot change the separators. The completed date uses "yyyy.MM.dd HH:mm:ss" and the other two use "yyyy.MM.dd". These are probably the formats the getters parse, which I still need to confirm. Tests should check that a date set on each property reads back unchanged, that MinValue produces a null string, and that assigning no longer throws.